The connector element's override properties (base stroke width, halo width, halo start and end colour) and its resolved halo colours no longer line up with the API of the style-value holder they wrap. That holder has been reshaped alongside other editor code. The element should keep behaving exactly as before. Each override getter and setter reads and writes only the inline override and skips the refresh when nothing changes. The resolved halo colours still come out as Color.clear when unresolved. Callers such as the disconnect highlight need these overrides to keep working.

Today each override property on the element reads and writes the holder's Value. BaseWidthOverride compares the incoming nullable against the current value. If it differs, it stores the value, calls RefreshBounds and MarkDirtyRepaint. The halo width and both halo colour overrides do the same but only repaint. The two resolved halo colour getters call GetResolvedValueOrNull and collapse a null to Color.clear, which keeps an unresolved halo invisible instead of falling back to a default. The holder's surface is changing so that the per-element override is exposed as InlineValue and the resolution call is GetResolvedValue. The old names no longer describe what this element needs.

The fix is a straight rename at every use site, with no change in logic. I am not adding a new nullable-unwrapping layer here. The override properties are nullable by design, because null means "no inline override, use the stylesheet". The `??` fallback to Color.clear already covers the unresolved case. I still need to check that GetResolvedValue returns a nullable Color for the colour holders. If it returned a non-nullable value, the `?? Color.clear` would still compile but never apply, so it would hide a default colour where an invisible halo is wanted.

Edge cases stay as they are. Assigning null clears the override, and the equality check on nullables still short-circuits repeated writes, so RefreshBounds is not called needlessly when the width is unchanged. Callers like BeginConnectHighlight and EndConnectHighlight probably set the halo overrides to red and then back to default. Those callers need a check that they use these property names. A test should pin down four things. Setting a halo colour override changes the resolved colour. Resetting it to null returns to the stylesheet value, or to Color.clear when none resolves. Setting the same width twice refreshes bounds only once.